In the WCF service library, the methods that build the fixed test payloads (Return1, Return5, Return10, Return20 and Return40) each name their local result object Data1. Data1 is also the name of the first property on every ReturnFormat type, so lines like Data1.Data1 = "-" are confusing to read and easy to misread when someone extends or compares these methods. The local variable should get a clear, distinct name that says it is the returned format object. Behaviour must not change: the same values go into the same properties and the same object is returned.

Right now each of the five ReturnN methods creates a new ReturnFormatN, fills its DataK properties with fixed strings, and returns it. The local is called Data1 in all five. For ReturnFormat1 that gives Data1.Data1, and in the larger methods every assignment begins with Data1 whatever property it sets, so Data1.Data20 reads like field 1 and field 20 at once. Nothing fails. The problem is only readability, and it gets worse as the methods get longer.

The fix is to rename the local in each method. I'm choosing Format, because the types are all ReturnFormatN and the variable is the format instance that goes back to the caller. Format is not a C# keyword. As an identifier it could in principle clash with something in scope. Inside these methods the only names used are the ReturnFormat types and their DataK properties, so I don't expect a clash. The build will confirm that.

I also thought about bigger refactors that the repeated code suggests: object initializers, a shared helper that fills the first N fields from one character table, or building the larger formats from the smaller ones. Each would cut down the repetition. But these methods are benchmark fixtures, and their exact, explicit shape probably matters to whoever compares payload sizes. A helper would also mix a rename with structural changes. So I'm keeping each method's structure exactly as it is and changing only the variable name. That keeps the change easy to review and obviously equal in behaviour.

The thing to be careful about is keeping every assignment intact while renaming: the same property index paired with the same literal. Return40 has a few irregular values, for example Data38 = "-", Data39 = ".", Data40 = "{}", and digits from Data28 through Data37. Those must move over unchanged, and no line can be dropped or duplicated. Each return statement must return the renamed local. The local is method-scoped, so nothing outside these methods refers to it. The service contract, the DataContract types, and ReturnBinaryData below are all untouched. No client or configuration file needs to change.

Because the rename is local, the wire format stays the same: property names on the ReturnFormat classes are unchanged, so serialized responses are byte-for-byte the same. There is no need to regenerate service references or proxies.

For testing, a small check per method is enough. Call each ReturnN and compare every DataK property against its expected literal. Return1 should give "-" in Data1. Return5 should give "-", "A" through "D". Return40 should match the full sequence, including the trailing "-", "." and "{}". If tests like this already exist somewhere in the project, they should pass unchanged. If not, adding them pins the fixture values so later edits to these methods can't quietly change the payloads.